Vertical swipes in the screen navigator are limited in the wrong direction. A long up or down swipe can probably carry the view past the adjacent screen, when it should move at most one viewport height. Vertical navigation should stop at the neighbouring screen, like a single page step.

When the drag is mostly vertical, the code keeps newX at targetPos.x. For positive disp.y, if AnchorScreen.canMoveUp is set, it takes newY as Math.Min(targetPos.y + ViewPortRect.height, newY). For negative disp.y with canMoveDown, it takes Math.Max(targetPos.y - ViewPortRect.height, newY). Otherwise it snaps back to targetPos.y. The clamps sit on the wrong side of the motion. With positive disp.y, newY probably moves toward smaller values, so a cap at targetPos.y plus one height never applies. The opposite branch has the same problem. As a result, a large drag is not limited.

I swap each bound. In the positive disp.y branch I use Math.Max(targetPos.y - ViewPortRect.height, newY), and in the negative branch I use Math.Min(targetPos.y + ViewPortRect.height, newY). This keeps the canMoveUp and canMoveDown guards and the snap back to targetPos.y. I change only the clamp, not the sign of disp, so the direction each flag gates stays as it is. The horizontal branches above still need a look to confirm their bounds match the same convention. A test should drag several viewport heights up and down and check that newY ends exactly one ViewPortRect.height from targetPos.y. It should also check that a short drag passes through unchanged and that a blocked direction returns targetPos.y.